The template XML creator only dumps the indexed XML text to the Unity console and writes nothing. It should match each localization key of the loaded language to the position of its text in the XML, write that mapping out as a template, and collect the strings it cannot find.

Right now LoadData only parses XmlFile into DocFile. The routine that builds xmlTxt runs over the entries from LoadEntries, logs each index with its text, and stops there. A comment even says that output goes only to the console and no file is written. So nothing links the localization keys to XML positions, and the template never gets produced. The fix needs the language data, so LoadData should also fill LangText from LocalizationManager.GetDictionary(). That pulls in the whole key-to-text map at once instead of looking up keys one by one.

Then I walk every entry in LangText and call SearchString with the XML list, the text and the key. A result of zero or more counts as a match and adds an Identifier(key, position) to template. A negative result appends "key<>text" to MissingStrings, so unmatched strings are recorded and never silently dropped. Once the loop ends I pass template to CreateXML. SearchString's matching rules and CreateXML's output still need a look, especially for duplicate texts and empty values. A test should check that a known string maps to its index and an absent one lands in MissingStrings.